The protected virtual hook in the GUI view base class is misspelled "AdditionnalRegister". Every subclass has to override it under that wrong name. It should be spelled "AdditionalRegister" across the base class and all overriding views, so the API reads correctly and is easier to find.

The base class in Rentetor.Tools.GUI calls a protected virtual hook, AdditionnalRegister, from OnEnable with true and from OnDisable with false. The base version does nothing. Subclasses override it to subscribe to extra sources. The team selection view, for example, listens to _selectedStartingKit there and calls base first. Nothing is broken at runtime. The misspelling is the whole issue, and every override copies it. I'll rename it to AdditionalRegister and not add a correctly spelled alias next to the old name, because two virtuals would split the overrides and silently skip subscriptions.

The risk is an override left behind. A subclass still declaring "override AdditionnalRegister" would fail to compile, which is the outcome I want. A subclass that declared it "new" or non-override would compile but drop out of the enable/disable path. So I'll search the whole project for the old spelling, including base.AdditionnalRegister calls, and not trust only the files I touch. No behavior should change. A quick check would be enabling and disabling the team selection view, confirming a kit change redraws it while enabled and not after it is disabled.